The byte-position selector in the BeldaNo form lets users pick positions up to 256, or 255 with zero-based indexing. The values it works with are at most 32 bytes wide, so anything beyond that is meaningless and leads users to select a byte that does not exist. The byte position should top out at 32 with one-based indexing and at 31 with zero-based indexing. The bit-position limits should stay as they are. Toggling the zero-based option should still move a top value into the new range rather than failing.

The byte position limits are hard-coded in four places. The first is the one-based branch, where xByteMax is 256. The second is the zero-based branch, where xByteMax is 256 and x0ByteMax is 255. The third is a later handler for chkbZeroBasedIndexing.Checked, which has its own x0ByteMax of 255. That handler also compares nbPositionBytes.Value against a literal 256 so it can pull a one-based top value into the zero-based range before Maximum is lowered. The limits for nbPositionBits are 8 and 7, and they are fine. Only the byte ceiling is too large for the width we actually support.

I will set every byte maximum to 32 and every zero-based byte maximum to 31. That includes the bare literal 256 in the clamp check. If that literal is missed, a one-based value of 32 is not moved to 31 before Maximum drops. Depending on the assignment order, the NumericUpDown then either clamps silently or throws. A single shared constant would be tidier, but the limits already live as separate locals in each branch. Keeping them as locals, and only changing the values, avoids a larger restructuring. I need to check that every copy agrees, including the unconditional xByteMax assignment in the else branch near the bottom.

A test should pin down the following. Unchecked, the range is 1 to 32. Checked, the range is 0 to 31. Toggling to zero-based while the value is 32 gives 31. Toggling back while the value is 0 gives 1. Existing values above 32 still need attention. The new Maximum will probably clamp them, but any saved settings or other code that assumes up to 256 bytes should be checked.